The MassLynxFunctionType enum hard-codes its starting value of 200 for MS, so the function-type numbering can drift from the base offset the rest of the SDK uses. The enum's first value should follow that shared base, so the two never disagree.

MassLynxFunctionType assigns MS the literal 200. Every later member (SIR, DLY, CAT, and so on through ASMRMQ) takes the next number in order, and the aliases SIM and TOFMS equal SIR and TOFM. So the whole numbering rests on that one literal. The rest of the SDK probably uses a base for function types exposed as RawBase.FUNCTION_TYPE_BASE. If that base and the literal ever differ, every member of the enum would map to the wrong native code without any error. I want to tie MS to RawBase.FUNCTION_TYPE_BASE instead of repeating the number. I am not adding a second literal or a parallel table.

Ordering and aliases stay the same, so only the starting point is tied to the shared value. I still need to check that RawBase.FUNCTION_TYPE_BASE is a compile-time int constant, because an enum initializer requires one, and that its value is 200 today so existing values stay the same. A test should assert that (int)MassLynxFunctionType.MS equals the constant, and that MRM and ASMRMQ keep their expected offsets from it.